The customer management form misbehaves under Mono. Reloading the customer master table can throw when the current record position is past the end of the newly loaded rows. .NET simply keeps the position inside the new list. Running a second criteria search in the result grid does not start from a clean list. Values from the new search are written into rows left over from the previous search, so stale companies remain listed. Both the reload and repeated searches should behave the same on Mono as on .NET, so that the form can be used and tested there.

When the customer master is reloaded, `da_KdStamm.Fill(dt_KdStamm)` refills the table and then `bs_KdStamm.DataSource` is reassigned. The BindingSource keeps whatever `Position` it had. On .NET that position is pulled back inside the new list. Mono's CurrencyManager throws instead, and the exception ends up in the Catch. I want to keep the .NET behaviour explicitly. Before the list is swapped, I set `bs_KdStamm.Position` to the smaller of its current value and `dt_KdStamm.Rows.Count - 1`. I do it here, right at the reload, rather than catching the error later, because catching it would lose the reload. The same pattern belongs in the contact-person and customer-info loaders, which reassign their binding sources the same way. When the new table is empty the bound works out to -1, and I still need to check how the binding source handles that value.

The search result grid is filled with `LstBox.Rows.Add()`, and values are then written through `LstBox.Rows(nRow)`, where nRow counts only the rows added in this call. The existing comment already says the grid must be empty on entry. Nothing ensures that, so a second search overwrites the top rows of the first and leaves its tail behind. I clear the rows while the grid is being set up and still hidden, next to `.ColumnCount = 7`. That keeps nRow and the real row index in step, and I can tighten the comment to match.

The postcode column is named "PLZ" in the setup and looked up as "PLZ" in the loop. I rename it to "Plz" in both places so that name and lookup stay together. This probably matches how the column is referred to elsewhere, which still needs a look. The header text stays "PLZ", and the reader field is still read as "PLZ".

A test should run two criteria searches in a row and check that the second lists only its own companies in the "Firma" column. It should also check that the counter and current record stay consistent after a reload, and that paging still works afterwards.